The login code in LoginForm is hard to follow because its names say nothing about what they hold. The login POST pieces are called getSHToken, getSHToken2 and uSHToken, the body is data2, and the method that looks for the signed-in account page is called CheckResponseForError. I want these to read as what they are, the login form fields, the login address and a login-token check, without any change in behaviour.

Today SendLoginRequest builds its POST body from HelpLinks.getSHToken ("email="), the e-mail, getSHToken2 ("&password=") and the password. It encodes the body as UTF-8 into data2 and posts it to uSHToken, which is the store's /customer/account/loginPost/ address. Afterwards it calls CheckResponseForError(false). That method does not look for errors. It resets loginSucceeded and searches the response for the TextLogin marker of the signed-in account page. The names mislead anyone reading the login flow. I plan to rename them: LoginEmailParameter, LoginPasswordParameter, LoginPostUrl, postBytes, and CheckResponseForLoginToken. I won't restructure, because a pure rename keeps the request byte-for-byte the same: same method, content type, referer, cookie container and content length.

CheckResponseForLoginToken is public. FormMain also calls it after DownloadPage, so that call site has to be renamed too, and so do the HelpLinks comments that mention the old method name. While I am in HelpLinks, the strttp… constants can become strHttp…, with DownloadProductDataForm updated to match. Other callers of these names probably exist and still need a search before the project builds. As a test, I want the login POST body and URL to be identical before and after. I also want the token check to return the same result for a response that contains the account-page marker and for one that does not.